The transfer stops entirely when one generated MySQL statement fails. It also leaves MySQL connections open, and one helper reports success even when it did nothing. A bad statement should be logged and the run should carry on. Connections should be released, and failures should be reported as failures.

Today the statement built in `cpe` is run with a bare `cmd_msq.ExecuteNonQuery()`. Any MySQL error escapes and ends the whole loop. I wrap that call only, and do not widen the surrounding try. On failure it writes "ERR" to the console and logs the offending SQL with `trace.zap_linia(cpe)`, which matches how the other transfer routines handle a failed insert. That way one bad row is recorded for later repair, and the rest of the batch still loads.

Connections leak in three places. The reader function closes `dr` but never `mqc`. In `KillMySqlProcess`, `mqc` is declared inside the try, so the catch cannot reach it and returns -1 with the connection open. I move the declaration and construction out of the try and close the connection in the catch too. The last function never closes `mcd` after its loop. It also falls through to `return true` when its guarding condition fails, so I add an `else` branch that returns false. Tests should check three things: a failing statement is logged and the statements after it still run; `KillMySqlProcess` returns -1 on a failed query without leaving a connection open; and the last function returns false when its condition is not met.